The home overview's statistics export (Table_Name, DeletedCount, RecordCount, Secured_Deleted_Count) can report counts for a table that differ from what reading that table's records actually shows. After a user opens a table such as customer and its records load, the exported row for it should carry the counts those records gave, so the statistics agree with what the user sees.

The counts the overview exports are the ones stored for each table when it was first found. When a table's records are read afterwards, the presenter works with objTable's m_uiNo_of_TotalRecords, m_uiNO_of_DeletedRecords and m_uiNO_of_SecuredDelRecords but never writes them back, so the stored row can go stale. I'll update the TablesItemsInfoLLevel row, filtered on TableID, with those three values before the record context switch. There is a catch: the storage manager's Update ignores the MD5 and always targets the case database, while this row probably lives in the file's own database. So Update should resolve the path from pFileMD5 the way DeleteRecords does, where empty means the case database. The existing SourceFiles update clearly means the case database, so it must now pass null explicitly.

The current test only checks that some line starts with "customer,", which would pass with stale counts. I'll make it select the customer table node, switch to the Tabular tab, wait until the grid has 2 rows, then export and assert the exact line "customer,0,2,0".